The download test in renviRel.Tests leaves a background thread looping on the HTTP listener after the test finishes. Stopping the listener can make that blocked GetContext call throw on a worker thread, which may crash or destabilise the test run. The test should start and shut down its local server cleanly.

Right now the test starts an HttpListener and spins up a thread that loops while server.IsListening, calling GetContext and answering "/upgrade.bin" (and presumably a not-found response for anything else). After the assertions it calls server.Stop(). The thread is then probably parked inside GetContext waiting for a third request that never arrives, and stopping the listener under it raises an exception on a thread with no handler, which can take down the test host. The IsListening check only runs between requests, so it never helps while the thread is blocked.

The test makes exactly two downloadFile calls, one for upgrade.bin and one for missing.bin, so the thread can serve a fixed count of two requests and then exit on its own. Wrapping GetContext in a try/catch would hide the symptom without making the thread end deterministically. By the time the test shuts the listener down, the thread is already done, and I'll call Close() so the listener is also disposed. The catch is that if downloadFile ever retries or makes extra requests, the fixed count stops matching. The same assertions still pin the behaviour: the served bytes match and the missing file returns false.